In the Outlook simulator's junk mail handling, blocking a sender moves the wrong messages or fails, because each message's ID is read from the list's third column rather than from where the list actually keeps it. Also, the second "not junk" context-menu entry does nothing when clicked. Both should behave like their counterparts so junk handling works reliably.

In the block-sender loop I walk lstViewMessages backwards, and for every row whose first column equals strAddressee I call OutlookDB.ChangeMsgFolder(9, ...) with the text of SubItems(2), then remove the row. The comment there already admits the coupling: it only works if the list layout keeps the ID in column 2. The unblock handler next to it reads the ID from SelectedItems(0).Tag, and FillMessages stores the ID in the Tag, so column 2 is probably a display field now, not the ID. The cleanest fix is to read the Tag in the loop too, the same way the unblock handler does, and not to rebuild the column layout. The English form has the identical loop and needs the same fix.

Separately, ToolStripcmsHomeCleanJunk5 has no handler. It should do what ToolStripcmsHomeCleanJunk2 does, so I attach it to that existing Click handler with Handles, in both forms, and write no new sub. A test should block a sender whose messages sit in non-adjacent rows and check that exactly those IDs move to folder 9. It should also click the Junk5 item and confirm that only the selected message moves to folder 4.